The email composition form crashes with a null reference when the user picks To or Cc recipients from the contact guide, or triggers the contact-sync step, while no message object has been set. These actions should quietly do nothing in that case instead of throwing.

In three places the form writes straight into `_message`. After the To guide returns, it dedupes and merges the selected emails, then clears `_message.To` and refills it. After the Cc guide returns OK, it builds a list from `guide.SelectedItems` and clears and refills `_message.Cc`. A third routine reads `GetEmailContactsFromForm()` and iterates over it, and probably writes into `_message` further on. None of them checks whether `_message` exists, so when the form is used before a message is assigned, each one throws. I should look at how `_message` is assigned to confirm when it can really be null.

The smallest fix is an early return just before each point where `_message` is first touched, written as `ReferenceEquals(null, _message)` so an overloaded equality operator can't interfere. I'd rather not build a message on demand, because I don't know which defaults it should carry. In the To handler the guard goes after the local `emails` list is updated, so that list still changes. In the third routine it goes before the form is read. Tests should run each path with `_message` null and assert nothing throws, and with a message set and assert that To and Cc hold exactly the chosen addresses.